In the accounting report's balance-sheet notes, the note 53 section is filled with data from the note 15.3 balancete list. So the printed report shows the wrong figures under note 53. Note 53 should no longer show note 15.3's data, so the report stays correct.

While the report sets up its binding sources, each note's BindingSource gets its DataSource from the matching list in BLL.Contabilidade.BLL_Notas: 28 from lista_nota_balancete28, 34 from lista_nota_balancete34, 17_1 from lista_nota_balancete17_1, and so on. One binding breaks the pattern. Cl_53_nota_balancoBindingSource is set to lista_nota_balancete15_3, which is probably a copy-paste slip. Whatever region of the report uses that source ends up repeating note 15.3's rows under note 53.

Pointing it at a list for note 53 is another option, but I can't confirm that BLL_Notas has such a list. So I'll drop the assignment and leave the source unbound. Then I need to check that the report definition and designer still work when Cl_53 has no data, whether that means an empty section or removing the section. A test should open the report and check that no note 15.3 data appears under note 53.